The cylinder collection still calls the old Cylinder hooks, OnParentChanged and OnParentRemoved, when an item is inserted or removed. Cylinder has been reworked, so the collection no longer matches its API. Insert and remove should once more bind a cylinder to the collection and stop it when it leaves, and the project should build again.

In the insert hook, the collection casts the value to Cylinder and, if that gives a non-null cylinder, calls c.OnParentChanged(this). It then raises CylindersChanged with CylinderInserted at IndexOf(c). The remove hook calls c.OnParentRemoved() and raises OneCylinderRemoved with index -1. Cylinder's members are being renamed along with wider helper renames, such as the drawing and gradient helpers in the rendering code. Here that means binding becomes SetCollection and detaching becomes StopCylinder. I'm doing a straight rename, not adding compatibility shims on Cylinder, so the old names don't linger. The event arguments and their quirks stay exactly as they are: IndexOf returns the first occurrence when a cylinder is inserted twice, and removal reports -1.

I still need to check that SetCollection and StopCylinder do what the old hooks did, and that no other callers use the old names. A test should cover three things. Inserting a cylinder sets its collection and raises CylinderInserted with the expected index. Removing one stops it and raises OneCylinderRemoved with -1. Inserting a non-Cylinder value raises nothing.